The restore and delete calls for a deleted user always send the acting-user parameter (@nRestoringUserID or @nDeletingUserID), even when UserID is zero or negative. In that case the value passed is null. The wanted behaviour is that when no valid acting user exists, the parameter is not sent at all, so the stored procedure falls back to its own handling of a missing argument. Other data calls in the project are being moved to this same convention.

Both methods build a parameter list for a deleted user. Each adds @nDeletedUserID, the acting-user parameter, @RetValue, and a @RetMessage output sized to 100. The acting-user value comes from a ternary: UserID.ToString() when UserID > 0, otherwise null. So the parameter is always in the list, and for a zero or negative UserID it carries a null value. I don't know how setParam or the data layer turns that null into a database value, so I can't be sure what the procedure actually receives. Leaving the parameter out lets the procedure apply its own default, and that is the behaviour we want. The same switch from "send null" to "omit" is happening in other data classes, and consistency matters here.

The fix is simple. I wrap each add in an if (UserID > 0) and keep the strict "greater than zero" bound, so zero and negatives both leave the parameter out. I also reword the comments to match. The other parameters stay as they are. Before relying on this, I need to check that both stored procedures declare the acting-user argument with a default. Without one, leaving it out probably makes the call fail. A test should check that for UserID values of 0 and -1 the built list has no acting-user parameter, and that for a positive UserID it has one with that value.